Several UI test classes each carry their own private copy of a "click this button after the current step returns" helper, which is needed whenever a button opens a modal dialog. The copies have already drifted: most post the click with BeginInvoke, while the version-import tests use a one-shot timer. There should be one shared way to do this, so that every test behaves the same and new tests don't add another copy.

Today PatternsTests, ListsTests, ExtItemsTests and InputFormsTests each define a private shared ClickLater that calls form.BeginInvoke with HostDriver.Click. VersionZipTests defines its own ClickLater on a Timer with Interval 1, which disposes itself in Tick and then clicks. Its doc comment explains why: the click should arrive from the message loop the way a user's click does, so the dialog it opens becomes the next step and anything it throws goes to the add-in's error handler. I want a single static helper on HostDriver, because HostDriver already owns Click and Find and drives the steps that Raise takes. Every call site then becomes HostDriver.ClickLater with the same arguments, and the private copies go away.

The risky part is deciding which version becomes the shared one. If I settle on plain BeginInvoke, I need to check that the VersionZipTests imports still route their exceptions to the add-in's handler and do not surface somewhere else. If I settle on the timer, I need to check that the BeginInvoke-based tests still see their dialogs as the next step. I still need to look at how HostDriver pumps messages before I choose. There are no new tests to write. The existing suites are the check: the pattern add, edit and rename flows, the list next and detail walks, the extended-item dialogs, and above all the version-import cases that rely on the error-handler path should all pass unchanged.